Several drawing and layout routines carry casts that do nothing, such as casting an integer sum back to int or casting an already-float operand to float before mixing it with a float. These make the code harder to read and suggest precision concerns that do not exist. I want them gone from the ruler drawing code and the similar spots elsewhere in the view and core layers. The rulers' background strip, tick labels and everything else must render exactly as they do today.

In the vertical ruler's paint routine, the background rectangle's top is built as (int)(StartY + Offset_Y). That only compiles as a cast of an int sum, so it is probably a no-op, and Point already takes ints. The tick label calls compute the y position as i + (float)Offset_Y + startY - sizeF.Width. Since sizeF.Width is a float, the whole expression ends up float anyway. The explicit cast only moves the point where the integer part is widened. For pixel-sized values the result is the same either way, so I can drop the cast without changing where labels land.

I am limiting this to casts that change nothing. The DrawLine calls still use (float)(... (double)Offset_Y ...). Those are noisy too, but widening through double is not obviously a pure no-op, so I am not touching them here. The horizontal ruler has the same pattern with StartX and Offset_X, and I am cleaning it the same way. The same goes for a few spots in core: a (double) cast on a size multiplied by a double scale, a second (float) divisor when the numerator is already float, and an "as DefaultMarker" on a value stored into the attach point list. That last one is only safe if marker's static type already fits the list element type, which is worth confirming.

The one edge case is integer addition happening before the float conversion. It could only differ through overflow, which is unrealistic for screen coordinates. A test, or at least a visual check, should confirm that both rulers' gray strips and the half-interval and full-interval label positions are identical before and after. Shape resizing should still round to the same widths and heights and keep the one-pixel minimum.